The desktop Player cannot reach the saloon's 3D world. The saloon scene has no camera placement, no Hideout or Casino doors and no collider on the characters. A typed `click` only finds NGUI buttons, so `click CasinoEntrance` answers "nothing to click there" even when the door is on screen. The other game scenes also lack the objects their code reaches through a static instance. One more problem: if a touch handler throws, the fault escapes the command loop and stops the Player.

Wanted: `click NAME|PATH` taps a visible 3D object where it shows. The build's scenes hold what their code expects. A fault in a command is logged, and the Player keeps running.

Today `Run` splits the typed line and switches on the first word. For `click` it asks only `TypedInput.Click`, which is probably limited to NGUI widgets. So a 3D target like a saloon door can only be hit by working out its screen position from `show` and typing `tap X Y`. That is awkward for a person, and fragile for a test that has to drag the street first. The engine already lists tap targets (`Engine.TapTargets()` pairing a GameObject with a screen point; `show` prints them as `[tap X Y] NAME`). The simplest route is to fall back to those targets when the widget click finds nothing. I match each target with `TypedInput.Matches`, after trimming slashes from the name or path, and call `FingerGestures.Tap` at its point. The widget click stays first, so NGUI buttons keep their current behaviour. I could fold 3D taps into `TypedInput.Click` itself, but keeping it in the Player means the command words stay in one place.

The doors and camera have to exist before any of this works. The engine has `Engine.LevelContents` and `Engine.LevelPlaces`, which say which objects a loaded level holds and where they stand. For SaloonScene I add the manager, the camera with its controller, and two entrances with box colliders. I place the camera at the spot its controller's code uses, facing the row of characters. I place HideoutEntrance and CasinoEntrance at the right end of that row. The test can then drag the street and see CasinoEntrance show up as a tap target.

DuelScene, ChallengeScene, HolsterScene and CASMainGame need their managers and audio controllers. Their code reaches these through static instances and would fail on null otherwise. I'll still need to check each scene's code for other objects it looks up.

Characters need to be tappable too. In AvatarAssetManager, the blank-body path gets the "Avatar" tag and a BoxCollider sized from the avatar bounds constants. That change is only applied when the head bone is missing, so art bodies are untouched.

For faults, I wrap the command dispatch in a try/catch that calls `Debug.LogException` and carries on, the same way the engine treats a fault inside an event. The catch covers every command, including `quit` and `show`. That is acceptable, since those should not throw.

Edge cases. A name can match several targets; I take the first match. A click on something off screen still fails, because off-screen objects are probably not tap targets, and the message stays the same. The `words.Length < 2` guard keeps `Substring(6)` safe.

The tests should pin down three things. First, after reaching the saloon and dragging, `show` lists `[tap ...] CasinoEntrance`. Second, with a throwing OnTap handler attached, `tap` does not stop the Player, and `click CasinoEntrance` still loads CASLobbyScene. Third, the navigation bar's Shitlist click still opens an enabled ShitlistScene. The casino test needs its lobby's join response fed in before QuickMatch is clickable.